The handler in the colour-temperature scene view that parses a gateway's scene reply and fills in the checkboxes, brightness combos, temperature labels and the device's scene list is hard to read. Its locals are named array, arrScene, arrScenes, arrInfo, arrIndex, wrap1, tempe and scene1, and the names say nothing about what they hold. There is also a stray extra semicolon after the declarations. I want the same logic with descriptive names that match the sibling scene views, so the three levels of splitting and the control lookups can be followed and kept in step across views. Behaviour must not change.

The handler runs on the dispatcher. It splits the scenes string on '*' into frames, skips empty ones, splits each frame on ';' into fields, and splits each field on ','. A field with fewer than two parts is skipped. Each part is split on '=' and switched on its key to capture scsno, chal, adr, cft, bt and ct. On enb it finds the WrapPanel named "SceneWrapPanelColourTempe" plus the scene number, then the CheckBox "SceneCheckBox" plus the number, and sets IsChecked. After each field it looks up the same panel again, resets the "SceneBrightness" combo to index 0 and then applies bt. It sets the "SceneColorTempeValue" text to "0K" and the "SceneColorTempeColour" button to the grey (221, 221, 221) before the enabled check. After the fields it finds the device by channel and address and then adds or updates the DeviceSceneModel for that scene number.

None of that is wrong, but the names hide it. "array" is the grid's children, "arrScene" is the list of frames, "arrScenes" is the fields of one frame, "arrInfo" is the comma-separated parameters, and "arrIndex" is one key/value pair. The parallel view already uses sceneFrames for the same idea. I'll align with those names: sceneChildren, sceneFrames, sceneFields, field, parameters, parameter, keyValue. The loop variable "index" is the worst of them, because it isn't an index at all.

I'm only renaming. I'm not pulling the repeated panel lookup into a helper or reshaping the parse, even though finding the same WrapPanel twice suggests one. The sibling views have near-identical handlers and will get the same naming pass. A structural change should land in all of them together, not in this one alone, and keeping this pass to names makes it easy to review as behaviour-neutral.

C# scoping limits the new names, and I have to be careful here. Locals declared in a case section live in the scope of the switch block. The switch is nested inside the field-loop body, where the second panel lookup happens. That is probably why the old code used "wrap" inside the case and "wrap1" outside. An inner and outer local can't share a name. So the case-level name becomes panelName and the outer one becomes scenePanelName, and they must stay distinct. "wrap" itself is unchanged. Likewise the model lookup can't be called "scene", because the frame loop variable already has that name, so it becomes sceneModel. "tempe" is reused for two different control names, first the value TextBlock and then the colour Button. I'll keep that reuse under a more honest name, controlName, so the reassignment still reads naturally. The string literals for control names must stay byte-for-byte identical, because they have to match the names given when the controls are built.

Other code is affected too. The sibling scene view that builds the RGB colour controls also names a TextBlock "tempe" and has "wrapGroups" and "wrap" in its parsing handler. Those get the matching renames so the views read the same. I'll also drop the double semicolon after the string declarations.

There's no behaviour to pin down beyond "unchanged". I'll check that the project builds, which catches any scope clash. Then I'll feed a representative multi-frame scene reply, with enb set to 1 and 0, with and without bt and ct, and confirm the same outcome as before. The checkboxes, brightness selections, "0K" or temperature labels, button colours, and the added or updated DeviceSceneModel entries should all come out the same.